When one TrueType font is embedded more than once in a document, for example as separate subsets of the same face, every copy gets the same six-letter subset tag. The BaseFont names then collide, and viewers may treat different subsets as one font. Each embedded instance needs its own tag.

Right now the tag comes from `(name + Font.Style).GetHashCode()`. That gives the same hash for any two font objects built from the same face and style. The document's font selection probably now adds a second font object when an existing one cannot encode the characters. That makes a duplicate tag reachable in practice.

I could have the document hand each font a counter. But the font builds its tag on its own and has no index to draw on. So I XOR in `RuntimeHelpers.GetHashCode(this)`, an identity hash that no override can change. The tag is still six letters from 'A' to 'Z'. The trade-off is that tags are no longer the same from run to run, and a collision is now only unlikely, not impossible.

While I am here, `EncodeDBCS` repeats the exact `#xx` escaping loop that `FmtName` uses. I will make both call the shared `EscapeName` on the byte array so the two cannot drift apart. `EncodeDBCS` still strips spaces first, as it does now.

A test should embed a real TrueType font and check three things. BaseFont should match a six-capital-letter tag followed by '+' and the name. The output should contain FontFile2. The ToUnicode map should take the glyph back to the character.